Every designer module repeats the same boilerplate for the IDesignerModule interface: the module name taken from the type, single instance, normal layout, always disposable, and empty menu items and tool bars. Most of them also repeat the same defaults: no page, no tree items, nothing to keep on close, no calls answered. The codebook modules, the exchange, the server connection and the scheduler each carry their own copy. This makes the modules long, hides what each one actually does, and lets the copies drift apart. Each module should state only what sets it apart, and its behaviour should stay exactly the same.

Today CodebookModule implements IDesignerModule directly. It writes out ModuleName as GetType().Name, InstanceType Single, LayoutType Normal and CanDispose true, along with empty CreateMenuItems and CreateToolBars. It leaves ModuleUniqueID abstract and marks CreatingInstance and DisposingInstance virtual. ServerConnectionModule, SchedulerModule and ExchangeModule repeat the same members almost word for word. ServerConnectionModule also copies the "nothing to do" bodies: CreatingInstance returns false, Show and DisposingInstance return true, and InvokeMethod in the scheduler returns null. The duplication exists only because nothing shared sits between the interface and the modules.

I want one abstract base that implements IDesignerModule with these common answers and lets each module override what differs. An interface with default methods is one option, but the project's language level probably does not allow it. A static helper is another, but it would still force every member to be written out. A base class fits how CodebookModule is already built as an abstract class. The fixed facts become plain non-virtual members: ModuleName, InstanceType, LayoutType, CreateMenuItems and CreateToolBars. ModuleUniqueID and InitInfrastructure stay abstract, because every module sets them. ClientInstance (null), CanDispose (true), CreateTreeItems (empty), CreatingInstance (false), Show (true), DisposingInstance (true) and InvokeMethod (null) become virtual. For CodebookModule this means overriding ClientInstance, InitInfrastructure, CreateTreeItems, CreatingInstance, Show, DisposingInstance and InvokeMethod, and dropping everything else.

Edge cases: CreatingInstance and DisposingInstance were virtual in CodebookModule, so concrete codebook modules may already override them. Changing them to override keeps them overridable, so those subclasses should still compile. I should still check that none of them declares a member with "new" that the base now covers. ModuleUniqueID moving from CodebookModule to the base changes nothing for subclasses, which already override it. The default CreatingInstance returns false, so any module that opens a page must override it. CodebookModule and SchedulerModule already do. The note on ExchangeModule that it opens no page falls away along with its ClientInstance override, since the default of null says the same thing.

A test should pin down, for each converted module, that:
- ModuleName is the runtime type name;
- InstanceType is Single and LayoutType is Normal;
- CanDispose is true;
- ClientInstance is null for a codebook module until CreatingInstance and again after DisposingInstance;
- CreatingInstance is false for ServerConnectionModule and true for the scheduler and the codebooks;
- CreateTreeItems adds exactly one item for the codebook and the scheduler, and none for the server connection.

It should also check that InvokeMethod still reaches the named method through MethodInvoker on codebook modules.